Full-width operations on BitField64 are broken. Asking for all 64 bits starting at position 0 behaves as if no bits were selected. GetBits returns 0, TestAny and TestAll give wrong answers, and SetBits leaves Value unchanged. Any run length the arguments accept, including the whole 64-bit word, should select exactly those bits. That way callers can read, test, set and clear the entire field in one call.

Every run helper (SetBits, GetBits, TestNone, TestAny, TestAll) builds its mask as ((1UL << numBits) - 1UL) << pos. In C#, a shift of a ulong uses only the low six bits of the count. So when numBits is 64, 1UL << 64 is 1, and subtracting 1 gives an empty mask. As a result, GetBits(0, 64) returns 0, TestNone(0, 64) is always true, and TestAll(0, 64) is always true. SetBits with 64 bits does nothing in either direction. Shorter runs work because the shift count stays under 64. I want a mask formula that is right all the way up to 64 without a special branch in five places. Shifting all-ones right by (64 - numBits) does that: a count of 0 leaves every bit set, and smaller runs keep the same low-bit mask as before. The one catch is numBits of 0, where the shift count becomes 64 and wraps to 0, giving all ones. I still need to check that CheckArgs rejects a zero length, as it probably does.

A test should pin down the 64-bit case on a value with both the top and bottom bits set. GetBits(0, 64) should return the value unchanged. TestAny should be true, and TestNone and TestAll should be false. Setting all 64 bits should give ulong.MaxValue, and clearing them should give zero.